The comments in the Hybrid record cursor, and in the table and table-definition code around it, are written in German. Anyone who does not read German cannot follow how positioning, searching, writing, deleting and import/export are meant to behave. That knowledge lives mostly in these comments: that Recno 0 means "not positioned", that a date reads as "dd.MM.yyyy" with an empty "00.00.0000", and that Delete moves on to the next record. Please put all comments and XML doc summaries into plain English, with the same meaning and detail. Behaviour must not change.

Today the cursor class documents its contract only in German. The class summary says it has its own record buffer, a 0-based current key, and a record number where 0 means not positioned and an empty buffer. The member summaries state the rules callers depend on. GoNext and GoPrev set Recno to 0 past either end and do nothing without a position. Refresh throws away buffer changes. SeekTo(0) empties the buffer. FindFirst with enumFindModes.FindFirstGe does a greater-or-equal search. Update keeps the cursor on the record even when its key changes. Delete leaves the cursor on the following record so that delete loops need no GoNext. A reader without German loses all of this, and these details are not obvious from the method bodies.

The problem is only one of language, so the fix is to translate every comment and summary and leave the code alone. I want the English to keep the exact claims: the key order, the padding of search text with blanks up to at most the key length, the date formats "yyyy-MM-dd" in the buffer and "dd.MM.yyyy" in the wrapper, logical values stored as 1/0, and text right-trimmed on export. The section dividers for positioning, fields, moving, writing and other become English as well, so the file reads the same way throughout.

The code also suggests going further and renaming the German identifiers, such as Sperre, Laden, Leeren and Slot, the parameters lTrenner and bHochkomma, and m_FeldIndex. I am not doing that here. Parameter names on public members like GenExportLine and ScanImportLine belong to the interface that callers see. Renaming private members would mix behaviour-neutral edits into a pure documentation change and make it harder to review. The English comments keep naming these identifiers as they are, for example "separated by lTrenner" and "bHochkomma puts texts in """. Runtime strings also stay as they are, including the FormatException text in the field definition, because something may compare or display them.

There are a few details to watch. XML doc comments must stay well-formed, so the escaped &gt; in the FindFirst summary and the &amp; in the key-line summary have to survive the edit. Cross-references to other code, such as craftsMgtTools.DateFromString, GenExportLine, TableDefinition.AddField, TableDefinition.GetFieldValue and HybridFileTable.Tag, must keep their exact spelling so readers can find them. Literal format examples like "00.00.0000", "FIELD=Menge,N,12,3" and the SQLKEYDEF example with [PrjNr],[Datum] DESC describe real input and stay verbatim.

The same translation has to reach the sibling files: the table class with its notes on the lazily built key lists and locking, the field-definition header that explains the .str field-line layout and types C, c, u, N, D and L, and the key-line class. Otherwise the project ends up half German and half English. Other files in the project probably need the same treatment and still need a look.

Since nothing executable changes, a test mainly has to show equivalence. The project should build as before with XML documentation generation enabled and without new warnings. Existing cursor tests should pass unchanged. A simple check that no German words remain in the comments of these files would catch anything left over. Comparing the compiled output before and after the edit would confirm that only comments differ.